Several setup-page tests (e-conomic token, Uniconta settings, Exchange sync status, Exchange exclude list, GDPR consent) end in a step whose effect is only a write to the server store, with nothing new rendered on the page. They need a dependable way to wait for that stored state before asserting it.

The test support file already has helpers that lean on bUnit. `WaitForAssertion` with `ClientContext.Wait` retries until the rendered markup matches. That works when a click changes the DOM. But Save on the e-conomic page, or ticking the GDPR checkbox, only posts to the server. No render follows, so there is nothing to hook onto. If the test reads `server.ReadStore` right after the click, it races the HTTP call.

I'll add a small static `StoreWait.Until(Action)` next to the upload helper. It reruns the assertion until it passes, sleeping 100 ms between tries. The deadline is the same `ClientContext.Wait` budget the render waits use. While there is time left, the exception filter swallows failures. Once the deadline passes, the filter no longer matches, so the last real assertion failure reaches xUnit with its message intact. It catches any Exception, not just assertion failures, because `Single()` throws while the row doesn't exist yet. It needs `System` and `System.Threading` imports. The new job tests (J66–J73) should show that stored values such as the token, the queued commands and the kill-list entries appear within the wait.